Tidy two spots in the legend window code where a temporary local is only used to copy a value into a field. The window setup and the drag start should assign their fields directly, so they read more simply. Behaviour stays exactly the same.

When the window is built, a local Grid named root is created, given NominalWidth, stored into rootGrid, set as win.Content, and later used to add stack as a child. The drag-start handler does the same kind of thing: it fills a local RECT through Native.GetWindowRect and then copies it into startRect. In both places the local adds nothing, because the field is the thing that matters and nothing else reads the local. I will create the Grid straight into rootGrid and use rootGrid for Width, Content and Children.Add. I will also pass startRect as the out argument to GetWindowRect.

This only works if startRect is a plain RECT field, not a property, because C# does not accept a property as an out argument. The compiler will catch that if I am wrong. Behaviour does not change. The order of the cursor and window-rect reads stays as it is, and so does CaptureMouse. A drag test that checks the window moves by the cursor's offset from its start position would still be a sensible guard.